The problem-report mail flow has two annoyances. First, when a user writes a description, previews the mail and presses 「修改」 to edit it, the input window comes back empty, so everything they typed is lost and must be retyped. Second, if the user cancels a send while it is still in progress, the sending window can end up reporting success instead of a cancellation. This happens on Mono, where the mail client does not flag a cancelled send as cancelled. Editing should keep the written text, and cancelling should always end in the cancelled state.

Right now `CallUploadDlg` opens an `InputBox` with only a title and prompt. When the preview returns "not send", it calls itself again with nothing, so the text captured through `OnOK` is dropped. I'll give `CallUploadDlg` an optional `written` parameter that defaults to empty and pass it as the initial text to `InputBox`. The edit branch then calls `CallUploadDlg(text)`. Existing callers keep working unchanged. I still need to check that `InputBox` has a constructor that takes initial text.

For cancellation, the `SendCompleted` handler decides the final state from `e.Cancelled` and then `e.Error`. `sendCancel` only calls `_client?.SendAsyncCancel()`. Mono's SmtpClient does not set `e.Cancelled` after a cancel, so the completion looks like a clean send and the form shows success. I don't want to rely on the framework's flag or guess from the shape of the error. Instead I'll keep a `_cancelled` field: `sendCancel` sets it, and `sendMail` resets it to false right before `SendAsync`, so a 重新傳送 after a cancel starts clean. The handler treats `e.Cancelled || _cancelled` as Cancel, and it checks this before the error branch. That way a cancel that surfaces as an error still reads as cancelled.

Tests should pin two things. First, pressing 修改 in the preview reopens the input box with the original text. Second, cancelling while the server has accepted the connection but not yet greeted ends in the cancelled state. A bare TcpListener that never greets fits that second case. The upload form's early-return and exception paths also need to close the progress window, and the upload test should assert it is gone.